A trade execution is tied to one concrete instrument class, `GAIB`: both its `Instrument` field and the constructor's instrument parameter use it. Other order code, such as paper orders, scalper order placement and option underliers, is moving to the shared instrument abstraction in `Trading.Orders`. Executions should accept and expose any instrument through that same abstraction, so callers don't need to convert or cast when recording a trade.

`TradeExecution` now stores its instrument in a public field typed as `GAIB`, and the long constructor takes a `GAIB instrument` argument alongside the trade, order, account, price and option details. Surrounding code is being retyped to `Trading.Orders.IInstrument`, including `PlaceOrder` in the scalper and `Underlier`, `OptionSeries` and `AddManualPaper` in the paper-order code. That leaves this class as a mismatch: callers holding an `IInstrument` would have to find or cast to a concrete `GAIB` before they can build an execution. I'll widen both the field and the constructor parameter to `Trading.Orders.IInstrument`. I'm not adding an adapter or a second overload, because the rest of the codebase is converging on the interface and a parallel `GAIB` path would keep the old coupling alive.

What still needs checking: any reader of `TradeExecution.Instrument` that uses members only `GAIB` has. Those uses either move onto the interface or need an explicit check. `ApplyTradeMessage` probably assigns the field too, so its source type needs a look. Every caller of the constructor must still compile, since it passes the instrument positionally. A test should build a `TradeExecution` with a non-`GAIB` `IInstrument` and assert that `Instrument` returns that same object.